When the terminal control page shows a cached debug page again, the active tab's data can load twice. The page reloads the active tab when it comes back on screen, and this call reloads it too. The tab should load exactly once, including when the page never left the screen.

Right now InitDebugPage always calls DebugTools.OnTabChanged with DebugTools.ActiveTab. The terminal control page calls it whenever it shows the cached debug page again. A page coming back on screen already picks up the current selection when it loads, and that reloads the active tab. So in that case the tab loads twice: once from the load path and once from here. I'll guard the call with DebugTools.IsLoaded so InitDebugPage only refreshes a page that stayed loaded. A page that was off screen is left to its own load handling.

Another option is to drop the call and rely on the load path alone, but a page that never left the screen would then never refresh. The main risk is the meaning of IsLoaded: it needs to be true exactly while the view is attached. I should check where it is set and cleared. The doc comment should say the refresh only applies while the page is still displayed.

A test should check that OnTabChanged runs once when the page is not loaded and once when it stays loaded.